Selecting a circle with a rectangle sometimes gives the wrong answer under libgdiplus, because of how region hit tests behave there. It depends on the circle's size and position. Selection should work the same whatever the entity's scale or coordinates, and the other entity hit tests should agree with it.

Right now the circle's intersection test builds a GraphicsPath with the disc, scaled by `scale`, and a matching scaled rectangle. It wraps the path in a new Region and calls IsVisible on the rectangle. Under libgdiplus a Region is turned into a bitmap of limited size. So very large or very small coordinates, or a path far from the origin, can give wrong visibility. The Region is also never disposed. The same pattern is repeated in several entity classes. So instead of patching each scale factor, I'll route all of them through one shared Utils helper. That helper maps the path's bounds to about 1000 units at the origin and transforms the query rectangle or point with the same matrix.

For the circle, I'll pass path1 and rect2 to that helper. The behaviour the comment describes stays as it is: a rectangle touching the filled disc counts as intersecting. Zero-size bounds need a floor on the divisor. Probably a clamp like 0.001 works. A test should cover a tiny circle, a huge one, and one far from the origin, each with a rectangle overlapping only the interior. It should also check the touching and the clear-miss cases.